In the ending screen's fish spawner, the random index that picks a fish prefab is stored in a variable named `a`. The same value also drives swim speed, so the name hides what it means. Readers have to trace it to understand the speed formula. It should have a descriptive name, and behaviour must not change.

When fewer than 12 fish exist, the spawner draws `Random.Range(0, 3)` into `a`. It uses that value to index `fishPrefab` and picks the prefab from `fishPrefab[a]`. The same value then feeds `speedValue = (125-25*a)/size`. So the variable is really the fish type: it selects the sprite and makes lower-indexed types faster. The single-letter name makes the speed formula look arbitrary. I'm renaming it to `fishType` so both uses read clearly.

This is a purely local rename inside one method. The integer range is unchanged, and so are the prefab indexing and the arithmetic. Nothing outside the method refers to the local, so nothing else needs editing. I'm leaving the other magic numbers (125, 25, the 0.2–1 size range) alone, because extracting them would widen the scope beyond naming. A test here would only confirm that each type index still maps to the same prefab and base speed as before.